The generated C++ constructors put the wrong values in the SystemObject base. MachineBase names Machine as the template argument when it should name Implementation. Machine's constructor always passes "Eldavel.Framework.Kernel.FileSystem" as the object name, whatever the diagram is called. Both should use the right type and the machine's own name, so the generated objects register correctly.

At present the writer emits MachineBase(IKernelApi * api) : SystemObject<Machine, ISystemObject>(name, api). The surrounding base code already uses the Implementation parameter, for example in &Implementation::PushHandler, so naming Machine there ties the base to one concrete class. That is probably wrong for any derived implementation. Machine's constructor in the header has a different fault: it hardcodes "Eldavel.Framework.Kernel.FileSystem", which looks like a leftover from one particular machine, so every exported machine gets that name. I am changing the template argument to Implementation in the base, and I am using stateMachine.FMachineName in Machine's constructor, which the base constructor already does.

The existing end-to-end export test already reads the generated base file and machine.h for the "Home.Door" model. I want it to pin down the full constructor lines. The base should use SystemObject<Implementation, ISystemObject>("Home.Door", api), and the header should use SystemObject<Machine, ISystemObject>("Home.Door", api). That catches both the template argument and the name if either one regresses.